Evaluating a pivot result can hang forever or go wrong when an axis is rebuilt. If building an axis throws, for example because a hierarchy's sort key callback fails, the error is swallowed and the evaluation task never completes. Re-laying out an axis that holds the measure list alongside hierarchies fetches the wrong levels. Re-laying out an axis whose current axis has no tuples should give the same grid as a freshly built axis. Any failure while building an axis should fault the evaluation with the original exception instead of leaving the caller waiting.

Axis generation, reset and expansion each create a TaskCompletionSource, then do the real work (FillAxis or ResetAxisState) inside a ContinueWith. If that work throws, the exception stays in the continuation task, which no one observes, and tcs is never completed. EvaluateResult then uses ContinueWhenAll over the axis tasks and calls EvaluateResultImpl without checking whether any of them failed. So one failing axis either hangs the caller or yields a result built from a broken axis. GetLevelMembers also calls Monitor.Enter and Monitor.Exit without try/finally, so a faulted member task leaves the cube cache lock held.

My fix has three parts. Each continuation body goes inside a try/catch that calls tcs.SetException. GetLevelMembers releases the lock in a finally. The ContinueWhenAll callback calls Task.WaitAll on its antecedents so a faulted axis rethrows as an AggregateException. I prefer this to checking IsFaulted by hand because it keeps the original exception as the base exception. In ResetAxis, axisLevelMemberCount leaves the MeasureList out, but validToIndex is an index into _axisElements, which includes it. I will count the non-measure elements up to validToIndex and use that count to decide which levels to retrieve. In the no-previous-tuples branch, I create a new FlatDataAxisProviderHelper and clear Axis before GenerateAxis, so nothing stale carries over. The helper also replaces Positions[index] without updating _tupleMetadataItems[index], which probably leaves old metadata behind, so both should be set together.

Tests should cover several cases. Resetting a measures-first axis from measures and product to measures, geography and product should give eight tuples, the first captioned Amount/Europe/Tea. An axis with an empty Axis, reset to product, should match the grid of a fresh axis. For failures, I set a Geography SortKeyCallback that throws FormatException. Initial evaluation, expanding Europe and a reset that adds product should each end in an AggregateException whose base is that FormatException. A timeout on each wait makes a hang fail the test.